In the random doll-part selection routine, the local holding the randomly chosen position in the list of button keys is named `num`. That name says nothing about its purpose, so the code is harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

The method collects button keys into `btnKey`. When the list is not empty, it draws `r.Next(btnKey.Count)` into `num`. It then uses that value twice: first to look up the chosen part's hashtable in `doll.hash`, and later to set `doll2.name` before storing the item in `selectItems`. The Chinese comment already says the number is a random pick over the list's part count, but `num` on its own could mean a count, a total or anything else. Renaming it to `randomIndex` makes both uses read as indexing with a random choice.

This is a pure rename inside one method. I change the declaration, the assignment and both index uses together, and nothing else. The guard stays as it is: when `btnKey` is empty, the value stays 0 and `btnKey[0]` is still evaluated. A test only needs to confirm the same selection results as before for a seeded `r`.